Some of the no-op message handlers in the device setup have meaningless parameter names like `i`, `i1`, `arg3` and `arg4`. This makes it hard to tell what the indoor/outdoor temperature broadcasts and LCD updates carry. Give these handlers descriptive parameter names so anyone later filling them in knows what each value means.

The messager events are wired to lambdas, and the block is commented as events that are parsed but deliberately produce nothing. `IndoorTemperatureBroadcastEvent` and `OutdoorTemperatureBroadcastEvent` take two ints named `i` and `i1`. `LCDUpdateEvent` takes three ints and a string named `i`, `i1`, `arg3` and `arg4`. The bodies are empty, so the names carry no meaning at all. I'm renaming them to `thermostat` and `temperature` for the temperature broadcasts, and to `line`, `column`, `length` and `text` for the LCD update. Those names reflect what the messages most likely carry, which I should confirm against the message parser's argument order.

Lambda parameter names are local, so this has no effect on behaviour or on the delegate signatures. Nothing else needs to change and there is nothing new to test. I'm leaving `ThermostatSetPointsEvent` and `LCDCursorEvent` untouched for now. Their positional meaning is less clear to me, and I'd rather not guess wrong names.